In the lobby's options popup, the language and Facebook parts do not work. The language button opens a list with no languages in it, so a player cannot choose a language. The Facebook button has no login or logout text to show. Players should get a language list with one entry for each language the locale manager supports. The current language should be checked. Picking an entry should switch the language and close the list, and the choice should survive a restart. The Facebook button should read "Log out" once the player is logged in.

This scene setup builds OptionPopup in code instead of loading it from an inspector-built prefab. It already sets the private shareButtonScript by reflection, hides TestButton and wires the click handlers through Finish. It never fills langToggles, langCodes, listLocks or listCheck, and it puts nothing under languagePopup. So the list that OnLanguageButtonClick opens has no entries and no close button. The private strID_FBLogin and strID_FBLogout strings are never set either, which is probably why the Facebook button has no text to look up.

I will set both strings by reflection, the same way shareButtonScript is set, using the keys Popup_Button_Option_FB_Login and Popup_Button_Option_FB_Logout. A new LanguageList helper builds the list from Enum.GetValues over LocaleManager.LOCALE_CODE, so it follows whatever languages the enum holds and no list is kept by hand. For each code it makes a "Lang_<code>" object with a Toggle, a Lock child (set inactive) and a Check child, plus a "Language_<code>" button that calls OnLanguageSelect. The index is captured into a local before the add, because capturing the loop's count would give every lambda the final value. An OnLanguagePopupClose button goes at the list root, and the popup starts inactive. All of this has to run before Finish, so it should match what the inspector lists and onClick used to set. Restoring the Facebook login itself at init, and saving the lives, belong to other files.

The test should open the options, press OnLanguageButtonClick, and assert that the toggle at langCodes.IndexOf(current locale) is on. It then clicks Language_ko and checks that LocaleCode becomes ko, that ko's toggle is on and that languagePopup is closed. After a restart the locale should still be ko. A Facebook test should check that the button reads "Log out" after a login and a restart.